With edit_table_contents, a set_layout or set_cell_format action on a cell whose only content was deleted is rejected, even though both act on the whole cell, not on one content. An emptied cell should still accept a layout and a cell format, so users can style cells before refilling them.

In the loop over actions, set_layout records the layout in layouts[flat], and set_cell_format merges into appearance[flat] through CadTableContentsAppearance365.Merge, so the last request for each property wins. Both sit in an if/else-if chain with the set_value/insert_value check, but after that chain control falls through to the rest of the loop body. That later code probably deals with a particular content (content_index and what it holds), and on a cell with zero contents it fails for actions that never needed a content. Once a whole-cell action is recorded, nothing after it concerns that action, so I end each of those two branches with continue. I prefer that to putting "not set_layout and not set_cell_format" guards on every later check, which would have to be repeated in each check. The set_value/insert_value check on format_editable, which fails with CELL_PROTECTED, still runs as before.

A test should build a two-by-two table, delete the only content of cell (1,1), and confirm content_count reads 0. It should then send set_layout StackedVertical and set_cell_format alignment MiddleCenter to that cell in one request, and check that the outcome is ok and that both values read back.